In the message log's detail viewer, two things go wrong. When I switch between the source and response views, the syntax highlighting stays whatever was set when the viewer first loaded, so the other message can be highlighted for the wrong format. Also, if I was last looking at the variables view, the next log item I open falls back to the source instead of staying on variables. Both should follow what is shown and what I last chose.

When the detail viewer loads, it already reopens the content type stored in ParentLogViewer.DetailTabShown. Errors get their own branch. Everything else falls through to ShowTheSource. Variables has no branch, so a user who was on the variables view is dropped back onto the source even when the item has variables. I'll add a branch after the error case. It checks that DetailTabShown is Variables and that logItem.Variables is non-null and non-empty, and then calls ShowVariablesMessageButton_Click(this, null). Reusing the click handler keeps the visibility toggling and the OnLogItemSelected notification in one place. The null check matters. An item with no variables should still fall through to the source rather than show an empty grid.

Second issue: the source and response click handlers call SetEditorText but not SetMessagType. A comment there even describes the highlighting staying as it was set at load. The source and response can be different formats, so after each SetEditorText I'll call SetMessagType, the same as the load path does. I still need to check whether SetMessagType decides the format from the editor's current text or from something fixed on the log item. If it uses something fixed, calling it per button would change nothing. Tests should cover the following. An item with variables opens on variables when that was the last view. An item without variables falls back to the source. Switching between source and response refreshes the highlighting.